The "Accesos" entry in the side menu, and the tap handler elsewhere that pushes the access page, point at InformacionAcceso. The access information page is the tabbed page InformacionAccesos. Opening Accesos from either place should load that page, so users reach their access data.

The menu list builds one Menus entry per section. The Accesos entry instantiates InformacionAcceso, and another screen's Handle_Tapped pushes View.InformacionAcceso as well. The tabbed page that shows access data is InformacionAccesos in SolreLio.View, so both call sites should construct it instead. It is probably cleaner to fix the references than to keep or add a class under the singular name, because then only one class owns this screen.

The InformacionAccesos class itself is also losing its constructor that calls InitializeComponent and its XamlCompilation attribute. I need to check that the class keeps a usable parameterless construction path, since both call sites rely on new InformacionAccesos(). The page builds its cell template through PlantillaAcceso and CrearCeldaAcceso, and those should still work once it is created that way.

A test should select Accesos from the menu and check that the detail page is an InformacionAccesos. It should do the same through the tap handler and check that page lands on the navigation stack.